The ExcelCellRange class serves both rows and columns, but its stored index field is named RowIndex, and the constructor parameter is named rowIndex. In column mode that field actually holds a column number, so the name misleads anyone reading the indexer or constructing a column range. The indexer's local list of cells is also named Value, which reads like the property setter's implicit parameter. Please rename these so the names describe what they hold in both modes. The behaviour of rows, columns, merged cells and missing-cell creation must stay exactly the same.

ExcelCellRange is one type for both directions. The IsRow flag picks the mode. When it is true, the stored index is the row and the indexer takes a column. When it is false, the stored index is the column and the indexer takes a row. The field that holds this number is called RowIndex, and the XML comment has to explain that in column mode "RowIndex holds the column." Code then reads oddly: the column branch builds new BasicExcelCell(Style, worksheet, Index, RowIndex) and assigns worksheet.Rows[Index][RowIndex], where RowIndex is plainly used as a column. The cause is only naming. The field carries the range's own position, whichever axis that is.

I'll rename the field to RangeIndex and the constructor parameter to rangeIndex. That name is neutral about the axis and fits the class name. I considered splitting it into separate row and column fields, or using two subclasses, but either would change structure and construction for no behavioural gain. The IsRow flag already states the meaning. I'll update the summary comment to say RangeIndex, so it still describes both modes accurately.

In the getter I'll rename the local List<BasicExcelCell> Value to cells. Inside an indexer that also has a set accessor, a local called Value is easy to confuse with the setter's implicit value keyword. It also goes against the lower-case local naming used elsewhere, such as firstRow and lastColumn. The list collects either every cell of a merged area or a single cell, so cells describes it. Every use needs to change: the Add call in the merge loops, the Add call in the single-cell branch, the Add call in the missing-cell branch, and the two new ExcelCell(worksheet, ...) returns.

The field is private and the constructor is internal. Callers pass arguments by position, so renaming the parameter shouldn't break them, unless some caller in the assembly uses named arguments. I'll search for rowIndex: at call sites to be sure. Other parts of the class that refer to RowIndex, beyond the constructor and this indexer, must be renamed as well, or the build fails. The compiler will catch any I miss. I'll leave the loop variables RowLoop and ColumnLoop alone, because they really are a row and a column.

This should be a pure rename, so existing tests ought to pass unchanged. To pin that down, a test should read a missing cell through a row range and check that the new cell lands at Rows[rowIndex][col] with the column style merged in. It should do the same through a column range and check that the cell lands at Rows[row][colIndex] with the row style merged in. A third case should read a 2×2 merged cell and confirm that four cells come back. The last case guards against mixing up the argument order in the BasicExcelCell constructor while renaming.